The main form has no single way to show one load slot's current data. It should show the load's Cybebex picture, whether it is one-sided or two-sided, its name, and its entered parameters with labels and units. An empty slot should be cleared instead. The load input dialog should also label its parameter fields the same way the main form does, so the two screens agree.

Each load slot keeps its state in dati1(5 + nTarget), which holds the load type index (0 means empty), dati2, dat_name and datf2, the last holding up to five float parameters. There is already InitLoadData for clearing a slot, but nothing yet rebuilds a slot's labels and picture from stored data. I'm adding a routine that handles an empty slot by calling InitLoadData and exiting. Otherwise it sets the picture from the resource named "Cybebex" plus cybebex_list(nLoad) and writes 両側 or 片側 depending on whether dati2 is 1. For each of the five parameter rows it uses load_def(nLoad, 0) as the number of parameters that type has. Rows below that count get the label from dis_inp1 and the value from FloatToStr(…, 0) followed by the unit from dis_inp2, both through load_def(nLoad, i + 1). Rows beyond the count are blanked, so stale text from a previous load type doesn't linger. The delete label is made visible.

The dialog needs the same tables to label its own fields. Rather than giving frmInputLoad a second copy of the definitions, I hand it load_def, dis_inp1 and dis_inp2 before ShowDialog. That probably means frmInputLoad needs matching public fields, so it has to change too. After the dialog returns OK, the caller should probably call the new routine to refresh the slot. A test should check the boundary of load_def(nLoad, 0): every row below the count is filled and every row at or past it is blank. It should also check that nLoad = 0 resets the slot.